The patch log written into the patch folder is not well-formed XML: the stylesheet instruction ends up ahead of the XML declaration, so XML parsers and browsers reject the file. The log should load cleanly and still render with its stylesheet. Logging a plain message should also not require naming an entry type.

When the log is finalized, the code opens the temp log with a reader and the final file with a writer. It writes the `xml-stylesheet` processing instruction first and then copies every line of the temp file after it. The temp file's first line is probably the `<?xml ...?>` declaration from the XML writer. That puts the declaration after the processing instruction, and a declaration anywhere but first makes the document invalid. I'll read that first line and write it out before the stylesheet line, then copy the rest as before. Inserting the instruction through an `XmlDocument` would also work, but the line-based copy is already there and the change stays small. I still need to confirm the declaration really sits alone on the first line. If the temp file is empty, `ReadLine` returns null and an empty line gets written ahead of the stylesheet line, which seems harmless.

I'm also adding an `AddLogEntry(string)` overload. It forwards to the existing method with `ENTRY_TYPE.STANDARD_MESSAGE`, which, as its comment says, is not shown to the user, so routine logging reads more simply. A test should run the utility and load the resulting log with `XmlDocument`. It should check that loading succeeds, that the stylesheet instruction follows the declaration, and that the entry messages are readable.